The private helper that picks an award item by weight is spelled "WightItem", a misspelling of "weight". That makes the drop logic harder to read and search for. It should carry a correctly spelled name, and the small redundancy around its use should be cleaned up. Behaviour must not change.

Right now the award code calls the private static helper `WightItem(int id)` in three places. It is called when a configured item has `item_id == 9999`, it is called recursively inside itself for the same sentinel, and it is called in the else branch that draws a single weighted item by id. The name is a misspelling of "weight", and the comment above it says it draws items by weight. The else branch also builds a fresh `Award_item` and then overwrites it straight away with the helper's result before adding it, and that first object is never used. I rename the helper to `WeightItem` and update every call site, including the recursive one. In the else branch I pass the call result directly to `result.Add`.

Because the helper is private, callers in other classes probably can't reach it, but I should still search the project for any stray textual references. Nothing else changes: the `Random.Range(0, 10000)` roll, the recursion on 9999, and how `newItem` is filled all stay as they are. A test should confirm that the same ids still produce the same kind of items, including the nested 9999 case.